Rotating a building's grid offsets gives wrong footprints. NorthEast and SouthWest currently produce the same orientation, and SouthEast mirrors the shape instead of turning it. Each facing should give its own proper quarter or half turn so placed buildings occupy the cells they should.

Today the NorthEast case of Rotate maps (x, y) to (-y, x), so (2,1) becomes (-1,2). According to the doc comment, SouthWest also maps (2,1) to (-1,2), so two different facings collapse onto one. SouthEast only negates y. That is a reflection, so any asymmetric footprint comes out mirrored rather than rotated. None correctly leaves the offset alone. I keep SouthWest as the reference quarter turn. NorthEast becomes the opposite quarter turn, (x, y) to (y, -x), so (2,1) gives (1,-2). SouthEast becomes the half turn that negates both coordinates. I rewrite the doc comment to match.

Callers that worked around the old mapping probably need a look, and so does any data authored against it. A test should check (2,1) under every facing. It should also check the group laws: NorthEast followed by SouthWest returns the input, NorthEast applied twice equals SouthEast, and SouthEast applied twice is the identity. The origin (0,0) should stay fixed under all four facings.